The link-argument handling in PrileBexProtocol.Arguments is harder to read than it should be. The "wrong argument count" message is built by writing a misspelled Portuguese sentence and then patching it at runtime with a string replace. The two regex match results have unclear names that say nothing about what they hold. I want the message written correctly as a plain literal and the variables named for their purpose, with no change in behaviour.

Right now Arguments returns an empty string when there are no arguments. With more than one argument it throws an ArgumentException. That exception's message is written as "pela botão" and then fixed to "pelo botão" through Replace every time it is thrown. The user already sees "Abra a conexão pelo botão da Central IxraNor.", so writing that literal directly gives the same text without the odd runtime fix-up. After that the method tries the session pattern, which requires exactly 64 lowercase hex characters anchored with \A and \z. It then tries the connection/new or file-transfer pattern with 6 to 12 digits and an optional ?relay=true. The locals holding these matches are called cuba and atum. Those names are unclear, and they make the group indexing harder to follow. I'll rename them to session and link, which match the two link kinds.

I'm deliberately leaving the regexes, the CultureInvariant option, the returned mfdeskcompleto strings and the "não reconhecido" message untouched. This is a readability cleanup, not a change to accepted input. The edge cases stay as they are: uppercase hex, 63 or 65 hex characters, 5 or 13 digits, any other query string, and trailing newlines, which \z rejects. A test should pin down four things. The exact exception message for two arguments. The output for a valid session link. The output for a connection link with and without ?relay=true. A rejection for a malformed link.